The login flow tests never check what happens when the server disappears mid-session. The reconnect path should eventually give up, show a "reconnect failed, please log in again" message box, and cancelling that box should return the player to a clean login screen. This needs coverage so it does not regress.

The login flow test class already covers steps through role deletion and restoration, driving the UI by clicking panel paths and waiting with RunUntil against the fixture's fake server. Nothing exercises losing the server after entering the game. I want a new step that enters the game from RouteSelectPanel, waits until ToolbarPanel is open, then stops the fixture server. The reconnect logic should then give up, so I wait for MessageBoxPanel's client text to read exactly "重连失败，请重新登录。". Reconnect attempts probably take a while, so I pass a longer timeout of 15 to RunUntil.

After that I click the box's cancel button. That should tear the session down, not retry again. The test should pin two outcomes. First, the login button under LoginPanel is findable again. Second, no GameManagerHotfix object remains in the scene, so a stale game manager does not survive into the next login. Stopping the server likely ends the fixture for later steps, so this step belongs last.